When a customer's history comes back empty, the screen can't tell a customer with no history apart from a search or period that matched nothing. The read context should say whether a text search, a period or dates narrow it, so the empty state can say the right thing.

CustomerHistoryContext is a plain positional record: CustomerUid, Name, an optional SupplierUid, optional From and To dates, the search Text and an optional Period key. Any caller that wants to know whether the read is narrowed has to check several fields itself, and could easily disagree with another caller, for example by treating whitespace-only text as a search. I want that answer on the record itself, as computed properties: IsDated is true when From, To or Period is set, and IsFiltered is true when IsDated is or when the trimmed Text is not empty.

Keeping IsDated separate lets a view tell a date-only filter apart from a text search if it needs to. Properties are better than new constructor parameters here because they cannot drift from the values they read, and existing constructions stay as they are. Text appears to be non-nullable, so calling Trim on it should be fine. The empty-state callers that should use these properties still need a look. Tests should cover blank and whitespace text with no dates (not filtered), each date field and Period on its own, and text combined with dates.